The document registration tests (frm_DocReg and the bulk-registration forms) reach every on-form control through a reflection helper that looks the control up by a string name. The helper's own comment says this is only because the test project is not yet a friend of 002. That makes the tests hard to read. A misspelled or renamed control only shows up as a runtime failure, and every value comes back untyped. Now that the tests can see the forms' Friend members, they should refer to the controls directly. What the tests check must not change.

Today every control access in these tests goes through a private shared helper, X(f, name). It calls GetType().GetProperty(name, NonPublic Or Instance).GetValue(f) and returns Object. Most uses then late-bind .Text, .Visible, .Items, .SetSelected or .FileName on that Object. The helper's own summary explains why it exists: the controls are Friend, and the test project was not a friend of 002. Once that assembly grants friend access to the tests, the reason is gone, and the helper only costs readability and type safety.

With X, a control name is a string. If a control is renamed, or a name is spelled with the wrong case, the lookup returns Nothing and the test dies with a NullReferenceException rather than a build error. That matters here because the form uses inconsistent casing, such as Cbx_SyokoName next to cbx_StorageName, and Infomsg1 on one form next to InfoMsg1 on another. Reflection's GetProperty is case-sensitive, so those strings had to match exactly. Direct access like f.txb_DocName binds at compile time, and VB's case-insensitivity no longer matters. The DataGridView cases also get simpler. Instead of declaring the type and casting through Object, I can write Dim grid = f.DataGridView1 and let inference give a real DataGridView.

A smaller step would be to keep X but make it generic or typed. That still leaves string names and runtime lookups. Since friend access is the intended fix, plain member access is cleaner, and I remove X completely rather than leave it unused.

I keep reflection where friend access does not help. The Click helper invokes event handlers such as btn_DocReg_m_MouseClick and btn_PutSetFile_m_MouseClick through GetMethod with NonPublic. Those handlers are probably Private, so friend visibility would not expose them. The same holds for the dgvdatalist field, which the CrtSetFile setup still sets through GetField. I should check the handlers' actual access modifiers. If some are Friend they could be called directly, but that is not needed for this cleanup. Calls such as f.btn_AutoFname_Click(), f.get_RegDocfilepath() and f.Value_Keyword() already compile as direct calls, so those members are already reachable.

Elsewhere, the project owning frm_DocReg and the other forms has to declare the test assembly as a friend. If it does not, every direct reference fails to build. That declaration lives outside this file, and I need to confirm its assembly name matches the test project exactly. Because X used GetProperty, the controls are exposed as properties, which is typical of VB's WithEvents fields. Direct member access works the same way for those.

The tests' assertions stay as they are. They still cover:
- the copy and move of the scanned file
- the auto-generated name "A社_0001"
- the messages in Infomsg1, ErrMsg1 and InfoMsg1
- the numbered-name prompt
- the TSV output
- the forbidden-character log
- row removal regardless of selection order
- per-row registration and keyword display

The real check for this change is that the test project compiles against the forms' real control names and every existing test still passes unchanged. A wrong control name should now surface as a build error instead of a runtime null.